Building test-coverage info for an open document runs on the main thread. Querying the reverse coverage provider for a file's test coverage can be slow, so the IDE's UI stalls. This work should run in the background and leave the main thread responsive.

Right now the builder starts its task through myShellLocks.Tasks.StartNew with Scheduling.MainGuard. Inside that task it calls reverseCoverageProvider.GetTestsCoverageInfo for the document path, wrapped in synchronizedContainerLifetime.ExecuteIfNotTerminated. That is a potentially long lookup, and MainGuard probably puts it on the UI thread, so every document that gets markup can freeze the editor. I'll switch the scheduling to Scheduling.FairThreadPool. The lifetime and the SynchronizedLifetime stay as they are. Its AnyThread termination affinity already suggests the body was written to run off the main thread.

The thing to check is whatever the rest of the task body touches. Anything that needs the main thread or a read lock has to take it explicitly now. That includes the code that builds markup from coverageInfo, and it likely includes the covering-tests builder, which takes myShellLocks.UsingReadLock and lock(myDataAccess) around its shared maps. Callers that continue on the returned task may also assume they are on the UI thread, and that needs a look. For a test, I'd pin down that the task runs on a non-main thread, that it still returns no coverage when the lifetime terminates mid-run, and that a null coverageInfo is still handled.